Several public names in the game code are misspelled. In SpecialMission the double-flip landing tally is exposed as doubleFilpLandCount, and related names elsewhere have similar typos (for example "Socre" and "Form" where "Score" and "From" are meant). Tests and other callers have to use these misspellings. I want the names spelled correctly everywhere, with no change in behaviour.

In SpecialMission, doubleFilpLandCount is a public auto-property with a private setter. Init sets it to zero. Record increments it when a landed jump has flipCount equal to 2. IsMissionSuccess case 3 returns true when it is at least 4. The only problem is the spelling. I'm renaming the property itself to doubleFlipLandCount and not adding a correctly spelled alias, because a second name would keep the typo alive and split callers between the two. The private setter also means the only writers are inside this class, so renaming the reset in Init, the increment in Record and the read in IsMissionSuccess covers every write.

Outside this class, the test that asserts the count after four double-flip landings has to use the new name. The same cleanup covers UIGame's ResetTotalSocre and ResetSocre and LevelInfo's ConstructFormString, so their call sites also need updating. Other references, such as UI or save code that reads the count, still need a search. The existing tests are enough. They should keep asserting that the count reaches 4, that mission 3 succeeds, and that the LevelInfo round trip still works under the corrected names.